The method that finds an installed application and launches it still uses local names left over from one specific product: the path is held in `rocker_path` and the process object in `call_rocker`. The method is generic and works for any application ID, so these names mislead anyone reading it and suggest the logic applies to only one program. The names should describe what they hold, and behaviour must not change.

Right now the method takes the installation path from `appInfo.InstallationPath` while holding the `usage` lock, fails with a logged error if that path is null, and returns false if `File.Exists` says the file is missing. Otherwise it builds a `Process` with `UseShellExecute = true`, sets optional arguments and starts it, catching `Win32Exception`. None of that depends on a particular product. Even so, the path variable is `rocker_path` and the process is `call_rocker`, which reads as if only one program were being launched and clashes with the camelCase used elsewhere, such as `appInfo` and `eAppID`.

I'll rename them to `appPath` and `appProcess`. These names fit what the values are and follow the style of the nearby code. This is a rename only: no control flow changes, no logging text changes, and the existing `ErrorFormat` call keeps its argument order with the path as `{1}`. Both names are locals, so nothing outside the method depends on them. I still need to check every use inside the method, including the null check after the lock and the `File.Exists` test, so none is missed and the code compiles. The comment explaining the `{1}` placeholder stays correct as written.

Since behaviour is unchanged, no new test is strictly needed. Existing tests of this launch path should still pass: a missing file returns false, a null path throws `FrameworkException`, and a valid path starts the process with the given arguments.